The `EErrorLevel` enumeration in `GBasic.GDeclaration` has been tidied up. The critical level is no longer available as `EERCritical`, so the mandatory-field checks here no longer match it. The code that reports a missing company code, code or label should use the current member name for the critical level. The validation should keep working and keep reporting those failures as critical.

The mandatory check here looks at three values in order: `mvarCompanyCode`, `mvarCode` and `mvarLabel`. When one is empty it calls `GGlobal.GDI.Error.Init` with domain 16, the matching `EError` value, the critical level, "GTax" and "Mandatory", then sets `GReturnValue` to False. `And` does not short-circuit, but the `GReturnValue` guard means only the first missing field is reported. All three calls pass `EErrorLevel.EERCritical`, which I'm told no longer exists, so this needs to follow the new naming. The related classes point to `Critical` as the name for this level: `GSupport` and `GTextField` move from `EERCritical` to `Critical`, and `GAccount` and `GActionPad` move from `EFatal` to `Critical`.

The fix is a rename of the enum member in these three calls. I'm keeping `Critical`, not picking `ELError`, even though `GAdvert` and `GBackground` use `ELError`. Those two came from `EError`, not `EERCritical`, and changing the severity here would change behaviour. Nothing else in the calls changes: domain, error codes, class and method names, and the order of checks stay as they are. A test should check that an empty company code, code or label each reports the right `EError` at the critical level, and that only the first missing field gets reported.